The adventure scene currently never instantiates its island model groups, so nothing of the islands is built under the world transform. The islands should be loaded in load-sequence order, with the player's own island appearing first. Each island should get its own lightmap index and scale/offset, and the shared art models and lightmaps should follow. A missing group should log a warning rather than break the load.

AdventureHost already has pieces that imply a loading flow: GenLoadSequence yields island indices, GetModelGroupPath maps an index to a resource path, IslandLightmapSettings holds per-island Index and ScaleOffset, PostLoadModelGroupPath names the shared art group, and LoadLightmaps exists as a coroutine. Nothing ties them together into an actual load. I'll write a LoadModels coroutine that walks GenLoadSequence and yields a frame before each group, so the load is spread across frames instead of stalling one. I'll make a small LoadModelGroup helper that loads the prefab through LittleEmpire2.App.ResourceMgr, parents it to WorldTransform and records it in items, presumably for later teardown. I qualify the namespace fully rather than adding a using, since many neighbouring files are dropping unused LittleEmpire2.App imports.

There are two edge cases. A missing prefab logs a warning and returns null, so the loop skips lightmapping for it. An index past the end of IslandLightmapSettings leaves that group's renderers untouched. I include inactive children when collecting renderers, so hidden parts are lit correctly once they are shown. After the loop come the post-load group and the LoadLightmaps coroutine. The call site that starts LoadModels still needs a look. A test should check the order of instantiation, the lightmap values on each renderer, and that a missing path does not throw.